The dweller mission popup keeps growing. Missions that have no saved state get no row. So whenever some mission lacks saved state, the row count never equals the mission count, and every refresh appends a whole new set of rows on top of the old ones. When rows are reused, they are also looked up by mission index, which points at the wrong row once a mission has been skipped. Each mission with saved state should appear exactly once, in its own row, however often the view is refreshed.

Right now ResetMissionView reuses existing rows only when missionGrid.childCount equals dwellerMissions.Count. In that branch it skips any mission whose ID matches no MissionRef in the town's DwellerMissions, yet still calls GetChild(i) using the mission index. The other branch, probably, instantiates a row only for missions that have saved state. Because of that, the grid's child count settles at the number of saved missions, not the total. If those two numbers differ, the reuse check fails on every refresh and a fresh set of rows is appended. Even when the check passes, a skipped mission makes GetChild(i) point past the row that belongs to the mission.

My plan is to count up front how many missions have saved state and compare childCount with that number. If they match, I reuse the rows through a separate row counter that advances only for missions that get a row. If they differ, I clear the grid and let the existing creation path rebuild it. Destroy is deferred until the end of the frame, and the Reposition that follows counts children, so I unparent each child before destroying it. I prefer this to dropping the skip and giving every mission a row, because the skip looks intentional.

Edge cases are zero saved missions, a first open with an empty grid, and saved state being added between refreshes. A test should refresh twice and check that the child count stays equal to the number of saved missions, and that each slot shows its own mission.